The mwbitget function cannot be used today. It declares no accepted argument counts, its symbolic evaluation does nothing, and its numeric evaluation always fails. Users want mwbitget(A, BIT) to return bit BIT of A, counted from 1 at the least significant bit. It should apply element by element when A or BIT is an array, as the MATLAB bitget function does.

Right now mwbitget has an empty Arguments array, so anything that loops over the accepted counts finds none. ExpressionEvaluation returns true without doing anything, and NumericEvaluation returns false, so no value is ever produced. I'll set Arguments to a count of two, for A and BIT. I'll route ExpressionEvaluation through Evaluation.Expression, which probably needs the Extension namespace imported; I should check that helper behaves the way the other functions in the library rely on it. Several sibling functions get the same two-argument declaration, so this follows a shared pattern.

For the numeric part I'll use Elementwise.Map over args[0] and args[1]. I still need to confirm that it handles a scalar paired with an array. Each element is computed as the real part cast to ulong, shifted right by BIT minus one, then masked with 1. That gives 1-based bit numbering. Edge cases need care. A negative or fractional A gets truncated or wrapped by the cast. A BIT of zero or less gives a negative shift count. Tests should cover scalar cases such as bit 1 and bit 3 of 5, mixed scalar and array inputs, and the highest bit of a large value.